While the plug-in polls for pending orders, the SambaPOS screen freezes for as long as the order request takes, because the request runs on the UI thread. A second problem: when one order in a response cannot be read or stored, the whole tick fails, the timer is reset, and the orders after the bad one are never shown. I want polling that keeps the UI responsive and never sends a new request while one is still out. One faulty order should be skipped and logged when logging is on, and every other order should still appear. Failures should be logged rather than silently swallowed.

Right now timer_Tick runs on the dispatcher timer and calls _restaclient.GetPendingOrdersSync(_sessionToken) directly, so the UI thread blocks for the whole request. Inside the foreach over responsejson.Orders, the first thing it does is set timer.IsEnabled to false. After that, nothing in the method turns the timer back on except the outer catch. Any exception, including one from a single order without CustomerAddress or a database failure while storing it, falls into that catch. The catch stops the timer, resets "resta_timer" and calls timer_calistir, so the remaining orders in the loop are dropped. That catch also discards the exception without recording it.

I'll make the handler async void and run the request through Task.Run. The await resumes on the dispatcher's context, so the later work on order_grid and the onay window still happens on the UI thread. I disable the timer before the await and re-enable it afterwards, so a slow request can't overlap with the next tick. If the request throws, the await rethrows into the outer catch, and the existing restart through timer_calistir still applies. I prefer this to re-enabling the timer in a finally block, because that restart path already exists and works. Each order's body gets its own try/catch, which logs through db.logging when debugm is "Logging" and then moves on to the next order. I also move the timer stop to just before the onay window is shown. The intent is that accepting or rejecting the order restarts polling. That depends on onay actually doing so, which I still need to confirm. The outer catch gains logging too, through a new db_controls instance.

A test should check four things. The UI stays responsive while a delayed request is pending. No second request starts before the first one returns. In a response with one malformed order among valid ones, every valid order opens an onay window and the bad one produces a log line. And a throwing request still leads to the timer being reset through timer_calistir.